Looking up a gym's expenses by group code returns at most one expense, the one whose number happens to equal the code, rather than every expense in that group. Listing by group should return all of the gym's expenses of that type, ordered by expense number.

The query inside the AbstractEntityDataContext block filters gim_gastos by cdgimnasio and then compares codgrupo with g_intNumeroEgreso. The comment says this plainly: the group code is matched against the expense number, so at most one row comes back. The result is also ordered by g_intNumeroEgreso, which does nothing when there is at most one row. The intent is clearly a group lookup, and the expense type field g_intIdTipoGasto is the one that holds the group. So the fix is to compare codgrupo with g_intIdTipoGasto and keep the ordering, which now actually sorts a real list.

Callers probably expect a list already, so the return type stays the same. Still, any caller that relied on getting a single item should be checked. I'm also assuming codgrupo and g_intIdTipoGasto have compatible types, since the code has to compile. A test should set up a gym with several expenses of one type and several of another type, plus an expense of that type at a different gym. It should confirm the lookup returns only the matching ones, sorted ascending by number, and returns an empty list for an unknown type.